A timeline's offset does not survive saving and reopening. Any value set on TimelineOffset comes back as 0 after the timeline is written out and read in again, so saved presentations lose their timing offset. The offset should be kept exactly.

When the timeline element is read, TimelineOffset is parsed from an attribute named "timeOffSet", with "0.0" as the fallback. XML attribute names are case-sensitive. The writer probably emits "timeOffset", with a lowercase s; I still need to confirm that in WriteXElement. If it does, the lookup never matches, the fallback always applies, and the offset silently becomes 0. The other timeline attributes read in this method use the plain camel-case spelling, which also points to "timeOffSet" being the odd one out.

I will fix the reader rather than the writer, because files already on disk carry whatever the writer produced. Changing the writer would break those files. I could also accept both spellings, but only if something is known to have written "timeOffSet", and I do not know of anything. A missing attribute still falls back to 0.0. The test should write an RVTimeline with a non-zero offset such as 12.5 using SaveToFile, read it back through ReadXElement, and check that the offset is still 12.5.